Several names in the invoice extractor say the wrong thing: the street-line pattern is called a postal-address pattern, the seller/buyer flag is called `except`, and some delegate names say "confirmed" or "distance" where the logic means something else. Readers misjudge the code, so the names should match what it does, with no change in behaviour.

`IsLabelLine` treats a line as a label if `PostalAddressPattern` matches it, or if it is an order or PO reference such as "PO: 12/345" or "Order no A-0123/4". The same pattern finds the street line in `ExtractLabeledParty` and `ExtractUnlabeledParty`, and it is probably aimed at street lines and post boxes rather than full addresses. That is why its name misleads: postcode and city go through `PostalCityPattern`. I am renaming it to `StreetOrPostBoxPattern` rather than adding a second pattern, because a second pattern would split one rule into two that can drift apart. The regex stays as it is.

The same goes for other names. The `except` parameter picks the seller label and the first of two unlabeled blocks, so it becomes `isSeller`, and its comment changes with it. The date check's `IsConfirmed` delegates make the result missing when they fire, so they become `IsInvalid`. The ordering delegates become `LineTop` and `LineLeft`. I still need to check that those delegate bodies really do that. Since nothing should change in behaviour, the existing extraction tests should pass untouched. A test worth pinning is that `IsLabelLine` still accepts a street line and "PO: 12/345".